Choosing the tournament mode from the non-battle mode picker in the lobby does nothing useful today. The tournament popup should open, list each class with the state and player count of its last run, and let the player join. Once joined, the join button should read "joined" when the tournament starts. A lobby test should cover this flow.

Right now the mode handler in the non-battle view covers other modes but has no branch for GAME_STATE.TOURNAMENT. The tournament view controller is almost empty: ChangeJoinButtonState just throws NotImplementedException. So a start notice that tries to update the button would throw. I am giving the popup an InfoText built from the web GET_TOURNAMENT_INFO response, one localized ID_GUI_TOURNAMENT_CLASS line per item, made from its type, its ID_GUI_CHALLENGE_STATE_ key and its total_player. I am also adding a JoinButton, and I will localize it from the EnumTournamentJoinType name in upper case. The view registers itself with BCTournamentController while enabled and unregisters on disable, so start notices only reach a live popup.

Joining should go through the existing CheckBlockFromAllBattleAndMinigame guard and then BCTournamentController.Enter, whose callback sets GameState to TOURNAMENT. The test drives "server tournament 1 1" and expects class 1 in state 1 and class 2 in state 0, both with 0 players. After joining, the button should still read ID_GUI_TOURNAMENT_JOIN. After "server tournament 1 2" it should change to JOINED. The test then leaves so later tests start clean.